The DLP file-processing service no longer matches the names the shared contracts use for scan statuses, upload statuses and scan actions, so it probably does not build against them. The service should use the contract vocabulary throughout while keeping its behaviour unchanged. That covers new entries being queued, file access being blocked on threats, on unfinished scans and on ICAP errors unless the profile skips them, the upload status reported to callers, which actions a profile scans, and which ICAP service each action uses. Until this is fixed, uploads, downloads and sharing cannot be checked.

The service works in terms of three enumerations: FileDlpProcessingStatus for the state of a queued scan entry, DlpUploadStatus for what GetUploadStatus reports, and DlpScanActions for the operation being checked. It currently refers to members named New, Processing, Threat, Failed and Clean for the entry state, Threat, Failed, Processing and Clean for the upload status, and UploadFile, DownloadFile, ShareWithInternalUser, ShareWithGuest and CreateExternalLink for the actions. The contracts probably name these states Pending, InProgress, Blocked, Error and Completed, and the actions Upload, Download, ShareInternal, ShareGuest and ExternalLink. Skipped appears to be the same in both sets. The mismatch is why the file would fail to compile against them.

Nothing about the logic is wrong, so I only want to swap names and keep every branch as it is. New entries start as Pending with zero attempts. In the access check, Blocked denies access and uses the entry's LastError or the default message. Error denies access unless the profile's SkipOnIcapErrors is true, and a null profile still counts as not skipping. Pending and InProgress deny access, set HasActiveScan and return from inside the loop. Completed and Skipped let the loop continue. GetUploadStatus keeps the same order: Blocked or a non-skipped Error returns at once, any Pending or InProgress entry gives InProgress, and otherwise the result is Completed if some relevant profile finished or skipped, or Skipped if none did. IsFinalCachedStatus still treats Completed, Blocked, Error and Skipped as final.

The other contract enums suggest a second route: add the old names as aliases to these enums, the way the user-task, project and background-task enums collect "the same as" members. I prefer not to do that here. This service is the consumer, and the contract names are the ones the rest of the DLP code and the stored data are written against. Adding a second name for every state would only hide the drift and make switch statements harder to read, because an alias that shares a value with its original cannot appear as a separate case label. Renaming the uses keeps the switches one-to-one.

The risk is in the values, not the names. Entry statuses are persisted and compared, so I need to confirm that Pending, InProgress, Blocked, Error, Completed and Skipped have the same numeric values that older stored rows already hold. Otherwise existing entries would be read as different states after this change. The same check applies to DlpScanActions, because the repository filters by action in GetByDocumentAndAction. Once the names change, the comment before the HasActiveScan assignment, which still says "New and Processing", is slightly out of date, but it still describes the behaviour correctly.

Beyond this file, every other place that uses these three enumerations with the old member names needs the same treatment: the scan workers, the repository and the callers that read DlpUploadStatus. I still need to search the solution for those before I can say the build is clean.

Tests should pin down the mapping rather than the names. They should check that a Blocked entry denies access with its LastError. An Error entry should deny access only when SkipOnIcapErrors is not true, including the case where the profile is null. A Pending or InProgress entry should deny access and report an active scan. GetUploadStatus should return Blocked, Error, InProgress, Completed and Skipped for the matching entry sets. Upload should use reqmod and Download should use respmod, each falling back to the default service when blank, and the three share and link actions should always use the default. Each action should also be tied to its own ScanOn flag.